In the dish-upgrade popup, paying with gems takes the gems even when the upgrade fails, for example when the plates are already full. The player loses gems and gets no upgrade. A failed gem upgrade should leave the gem total unchanged and keep the popup in its initial state. After watching the ad, a failed upgrade should also leave the popup in that initial state, not the upgraded one.

In the gem branch of AdUpgradeFoodWindow, costGem is called with the UpgradeCostKeyCount count before UpgradeBuyFood runs. The ServerErrorCode that comes back is passed to showNoticeInformationNodeByErrorCode, so the player sees the notice. Nothing gives the gems back, and status.selectedIndex is still set to 1. A comment there even says the error does not refund. I could add a refund on error instead, but charging only after success is simpler and never changes the balance on a failed attempt. So I call UpgradeBuyFood first and show the notice. If the error is not default(ServerErrorCode), I return early. Only after that do I deduct gems and switch to status 1.

Returning early leaves selectedIndex at whatever it was. That is probably 0 when the popup first opens, but I should confirm. The ad-reward branch has the same fault: it sets status 1 no matter what error comes back. There I pick 1 on success and 0 on failure. It is worth checking that status 0 keeps the close-button flow that buys the original dish, since that looks like the wanted fallback.

A test should fill the plates with adBuyFood until getPlateFull is true and add gems. Then it taps gemBtn and asserts that the gem total has not changed and that the node reports status=0.